The title-screen test forces the save-slot labels to redraw by calling the refresh method directly. Because of that, it never checks whether the labels pick up newly saved slots on their own, or how long that takes. The test should cover that update as a player would see it.

Right now the test sets up a fresh world, writes slots "a" and "b", then calls GameLogo.Instance.refreshSaveSlotsText() before checking the Playtime labels. That direct call hides whatever the game does by itself to update the text. So the test would still pass if the automatic refresh were broken or never ran. I want the test to drive time forward through World.Do("wait ...") instead and watch the label change.

My plan is to wait 0.4, assert that slot A still reads "EMPTY", then wait another 0.1 and assert "PLAYTIME 02:05". This pins the refresh to a window between 0.4 and 0.5 of elapsed time. It catches a refresh that fires too early as well as one that fires too late or never. The period these waits assume probably still needs checking against GameLogo's own timing, and the two offsets may need adjusting if that interval differs. The checks that slots B and C read "EMPTY" stay as they are.